The StdDrive default-language logic no longer builds. It is out of step with the model and utilities APIs, which moved along with the rest of the StdDrive components. It should compile again and keep choosing the same default languages: English, the device language, and the UI culture's language when the device supports it.

This code builds a list of default languages. It adds English, then the device's configured language. It then tries to map CultureInfo.CurrentUICulture.LCID to a StdDriveLanguage through DisplayLanguage.TryGetLanguage, and adds that language only if the device's SupportedLanguages contains it. The call passes its output with ref. The TryGetLanguage signature now takes an out parameter, so the ref call no longer compiles. The fix is to pass current with out. The `default(StdDriveLanguage)` initialiser then becomes redundant, but keeping it is harmless. The sibling files are moving language helpers such as GetLanguagesWithDatabases into a static StdDriveHelper in Utilities. So I add a using for Utilities here too, since probably something in this file depends on it.

The behaviour must not change. A failed lookup, or a language the device does not support, should still leave the list with only English and the device language. A test should pin this down. It should set a UI culture that maps to a supported language and check that the language is appended. It should also check an unmapped culture and an unsupported language, and confirm that neither is appended. Duplicates are possible when the culture language equals English or the device language. I would check how the list handles that, but I won't change it here.